Opening the property page for a large Filr folder hangs Explorer, because the whole folder tree is counted and sized on the UI thread. Any failure during that scan surfaces as a hang or crash instead of a log entry. The page also fails when the backend returns no file info items: the time row then throws instead of staying blank. Two more faults: the modification time does not refresh its binding when it changes, and exceptions while the control is being set up are silently swallowed. The page should stay responsive, tolerate missing data, and log its failures.

Today the dispatcher delegate does far more than update the UI. It copies size and time from each item in `GetFileInfoItems`, and then it calls `FilrAPI.ConvertMergedViewPathtoBackendPath`. If the backend directory exists, it runs three recursive passes over the tree: `Directory.GetFiles` to sum lengths, `EnumerateFiles` to count non-desktop.ini files, and `EnumerateDirectories` to count subfolders. All of that runs on the UI thread. On a big or slow backend folder the property sheet, and Explorer with it, freezes until the scan ends. An IO exception thrown there escapes on the dispatcher and is probably never logged.

The fix is to move the conversion and the scan into the worker method, right after the `GetFileInfoDetails` call. That method already has a catch that logs, so scan failures get logged without extra handling. I could instead wrap the dispatcher code in its own try/catch or start a task from inside the delegate. But the worker is already off the UI thread and already logs, so moving the block is the smallest change. It writes `totalFolderCounts`, `totalFileCounts` and `totalSizeOnDisk` directly, as before. They show up because `DataContext` is assigned last in the delegate. That only works if the worker fills them before the delegate runs, and I still need to confirm that ordering where the delegate is dispatched. I'll name the local `converted` rather than `result`, probably to avoid clashing with a name already used in the worker. The behaviour stays the same: the desktop.ini substring test, the "0.00" fallback, and the per-depth folder count.

Inside the delegate, `foreach` over `GetFileInfoItems` throws when that collection is null. `modificationTime.Contains("1969")` throws when no item has set the time. I'll guard both. With no items the time stays null and the size and time rows simply render blank. I won't fill in the current time, since that would show a value the backend never gave. The "1969" replacement still applies when a real time carries that year.

There are two binding problems. The `ModificationTime` setter raises `NotifyPropertyChanged("modificationTime")`, which matches the backing field, not the property. WPF bindings on `ModificationTime` therefore never see the change. The name must match the property exactly. Also, the delegate ends by writing the field `rootPropertyPageVisibility` after `DataContext` is set. Nothing tells the binding about that write, so whatever the loading state hides may never collapse. Using the `RootPropertyPageVisibility` property probably raises the notification, as the worker already does at its end.

In the `RootUserControl` class, the catch around setup is empty. I'll add a static logger obtained from `FilrLogManager.GetLogger(typeof(RootUserControl))`, matching the pattern the view model uses. Then the catch can record `filePath` and the full exception text instead of dropping it. Nothing else needs to change, though any other `NotifyPropertyChanged` call that passes a field name instead of a property name deserves a quick look.

Tests should cover several cases. A folder tree of known shape should yield the expected folder and file counts, with desktop.ini excluded from the file count but included in the byte total. The scan should not run on the dispatcher thread. A missing backend directory should yield "0.00" and zero counts. A null `GetFileInfoItems` should leave the size and time blank with no exception. Setting `ModificationTime` should raise PropertyChanged with exactly "ModificationTime". The visibility change after the delegate should notify. An exception during control setup should produce a log entry.